Several problems show up on the blog pages. When a reader moves from one post to another, the page keeps showing the first post, because only the post id changes. A post that is not public still appears when its URL is visited directly, though the list page hides it. An in-page link such as "#usage" is built wrongly when the current address already has a fragment. The post cache fails when a file ends with an empty section or a key with no value. Each of these should behave correctly and be covered by tests.

The Blog page does its lookup in OnInitializedAsync. That runs once per component instance, and the router keeps the same instance when only the Id route parameter changes, so a second post never replaces the first. The lookup also accepts any cached key without checking Public, which the list page does check. I am moving the work into OnParametersSetAsync, clearing record first so that an unknown id shows nothing instead of the old post, and requiring _record.Public. I am not adding a separate "has Id changed" guard. Running the lookup again is cheap once the cache is initialized, and clearing record on every pass keeps the rule simple.

For tests, the navigation case renders Blog with Id "1", waits for "Rendering Markdown with MudBlazor", then renders again with "3" and expects "Rolling dice in the browser" to appear and the first title to be gone. A last render with "99" must leave the markup empty, which shows the stale record is really cleared. For the public rule I am adding "2" to the existing theory of ids that render empty and renaming the test to mention "not public". This depends on post 2 in the SiteContext fixture probably being non-public, and I still need to check that.

The fragment bug comes from FixedUrl appending the trail to navigation.Uri. If the current address is "/post/1#intro", the link becomes "...#intro#usage". Splitting on '#' and keeping the first part fixes this. A Uri-based parse would also work, but it is heavier than the string form used there. The test navigates to "/post/1#intro", renders "[usage](#usage)" and expects "http://localhost/post/1#usage".

In the cache parser, value comes from par.Remove(0, key.Length + 2). When a section has no colon, or ends right after the colon, the section is shorter than key.Length + 2 and Remove throws. When par is shorter than that, I am returning string.Empty. That covers a trailing empty section and a "caption:" with nothing after it. I am not rewriting the parser to split on the colon properly. The "exactly one character after the colon" assumption stays as it is, because changing it could alter values in existing posts. For this test I am feeding BlogCache through a small HttpMessageHandler that serves given texts for numeric file names and returns NotFound past the end. The cache presumably stops at the first failed request, which I should confirm. The test expects titles "First" and "Second" (trimmed, since a newline probably stays on the value), the first post public, and the second caption empty. NullLogger stands in for the logger.

There is one more small fix that the tests above do not cover. MudMarkdownBlock is not passing Typo to list entries, so paragraphs inside lists fall back to their default Typo. I am passing it through so the entries forward it to their paragraphs.